Callers can only go through a table's loaded rows by moving its cursor and checking EOF. That is clumsy and it disturbs the cursor position. They want to iterate the rows with foreach, in order, and read or set column values on each row.

Today the table keeps its loaded DataRows in `rows` and exposes them only through the cursor: `pos`, `EOF` and `RowCount`. Any loop over the rows has to move that shared position, and the raw `DataRow` gives back `DBNull` for empty cells. I will implement the non-generic `System.Collections.IEnumerable` on the class. That is enough for foreach and matches the ArrayList style used around it. `GetEnumerator` will yield each row wrapped in the new row type, which maps `DBNull` to null and has typed getters.

The enumerator walks `rows.ToArray()`, a snapshot. A caller that adds or removes rows during the loop then does not break the iteration. It also leaves `pos` alone, so a cursor walk that is already running is not affected. Writes through the wrapper go straight into the underlying `DataRow`. Whether writing back picks those values up still needs a look. Tests should check that rows come in their loaded order, that an empty table yields nothing, that the cursor position is unchanged after a foreach, and that a `DBNull` cell reads as null, "", 0 or false.